The index editor in the SQL explorer has two problems. The "recompute statistics" checkbox shows the opposite of the index's real auto-statistics setting. The generated CREATE INDEX script names the table as a bare bracketed name instead of its qualified name, so it can point at the wrong table or fail outside the default schema. Both should match the real index and table.

When an index is loaded, `checkRecompute.Checked` is set straight from `indy.AutoComputeStats`. The checkbox really stands for the statistics-recompute option, which is the inverse of auto-computed statistics: when auto-compute is on, the recompute option is off. So loading an existing index shows a wrong state, and saving it may flip the setting. I'm negating the value on load. The code that reads `checkRecompute` back when building the script still needs a look to confirm it uses the same inverted meaning; otherwise a plain round-trip would flip it.

In script generation, the ON clause is built as `[QuoteName(_sqlTable.Name)]`. That drops the owner or schema and is wrong for tables outside the default one. The table object already provides `GetQualifiedName`, so I'll use `_sqlTable.GetQualifiedName(_sqlTable.Name)` rather than stitching a prefix in here. I still need to check that it does its own bracketing and escaping, since I'm removing the outer brackets. A test should load an index with auto-statistics on and off and check the checkbox, and should check that the script for a table in a non-default schema uses the schema-qualified name.